Sorting on more than one field through ExpressionDynamic does not work as users expect. When a QueryDefinition's SortData lists several options, each later option replaces the earlier order, so the last one in the list ends up as the primary order. Instead, the first option should be the primary order, and each later one should only break ties left by the ones before it. That is how a multi-column grid sort is meant to behave.

Today, each option in SortData is passed through SetExpression, and that call wraps the previous methodCall. But the method name is picked only from the option: "OrderBy" for Asc and "OrderByDescending" for Desc. Each wrap therefore starts a fresh ordering, and the last option wins. The comment in the loop even describes this. The fix is for SetExpression to look at the call it is wrapping. If that call's method name starts with "OrderBy" or "ThenBy", a sort already exists, so it should emit ThenBy or ThenByDescending. Otherwise it emits OrderBy or OrderByDescending. Checking the wrapped call covers the case where a Where filter is the inner call, since that call is not a sort. The simpler option of reversing the loop would still discard the earlier keys, so it doesn't fix the problem. I need to update the loop comment, and I leave the empty-method case for options other than Asc or Desc alone.

I'll extend the existing nested-field test in the data tests. The two products currently get random names, so I'll give them tag-based names, with "1" for the A-category product and "2" for the B one. Then I'll sort by CategoryName Asc and ProductName Desc. If the last option still won, the order would flip to second, then first. The test asserts it stays first, then second.